When a groom is booked without a reservation, so its ResID is NULL, opening the grooming view on the manager board pops up an error box and the groom is not listed. Such grooms should appear in the grooming view like any other, with no error, so staff can see and work with every groom booked for the day.

The grooming view is reached through cmdGrooming_Click, which fills grid. In the non-all-in-one branch the code hides grid.Columns["TrxID"] whatever view is showing. The grooming result probably carries a ResID column where the other views carry TrxID, so the lookup fails and the catch raises the error box. I plan to hide "ResID" when cboCheckOut.SelectedIndex is 2 and "TrxID" otherwise. That keeps the existing handling for the other views and avoids adding a TrxID column to the grooming query just to hide it. I still need to check that the query itself keeps a groom whose ResID is NULL and does not drop it through a join on the reservation.

A test should set up exactly this case. It needs a fresh pet, a groomer with a unique GroomerID in Employee, and a GroomingHistory row for today with TrxID 0 and no ResID. It then shows the board, clicks cmdGrooming_Click, and asserts two things: no message box appears, and the pet's name is listed under "Pet Name" in grid. Tick-count tags keep repeated runs from clashing with rows left behind by earlier runs.